The inventory movements grid chooses each row's icon and hover tooltip by comparing the movement code to bare numbers from 1 to 10. Nobody reading that code can tell that 3 means a sale or 9 means goods sent to another warehouse without looking it up elsewhere. A mistyped number would go unnoticed. Please make these checks use the named movement types (entry, exit, sale, purchase, the two kinds of reservation, the two kinds of return, sent to warehouse, received from warehouse). Icons and tooltips must look and behave exactly as they do now.

Two handlers in this form branch on `item.codigo`, which is stored in `MovID`. The first is the custom-draw code. For each row it picks a bitmap from `Properties.Resources`. It uses the "Sel" variant when the row is focused or expanded and the plain variant otherwise, with a further branch on `anulada` inside. The second is the tooltip code. It picks a string from `StringFormsUtil` and uses the "Anulada/Anulado" variant when `anulada == 1`. Both are long if/else-if chains comparing `MovID` to the literals 1 through 10. Together that makes twenty magic numbers spread across two places that have to agree with each other and with the database codes.

The problem is readability and drift, not behaviour. Take `MovID == 7`. You only learn it means a sales return by reading the resource name underneath. If someone later edits one chain and not the other, or mistypes a code, nothing flags it. I want each comparison to state its meaning, so the chain reads as "entry, exit, sale, purchase, prefactura reservation, layaway reservation, sales return, purchase return, sent to warehouse, received from warehouse".

I'll compare against a `TiposMovimiento` enum with a cast, `(int)TiposMovimiento.Entrada` and so on. I need to confirm that the enum is reachable from this namespace and that its members carry exactly the values 1 through 10 in the order the resources imply. The mapping is Entrada=1, Salida=2, Venta=3, Compra=4, ReservaPrefactura=5, ReservaApartado=6, DevolucionVenta=7, DevolucionCompra=8, EnviadoBodega=9, RecibidoBodega=10. If any value is off, icons and tooltips would silently swap. I could cast `MovID` to the enum and use a switch instead. That is a larger reshaping, though, and it changes how an out-of-range code falls through. Casting the enum member to int keeps `MovID` an int and keeps each branch byte-for-byte the same apart from the condition. That is the least risky edit.

On edge cases, codes outside 1–10 still match no branch. So `putito` and `contenido` keep whatever value they had before the chain, just as they do today, and I'm not changing that. The `anulada` checks and the focused/expanded logic stay as they are. The resource names with accented characters, such as `DevoluciónVentaSel` and `devoluciónCompra`, stay as they are too. Only the conditions change.

As for what else needs to change, the same literals probably appear in other forms or reports that branch on movement codes. They are worth a search, but they are not needed for this form to be consistent. Within this file I'll cover both chains fully, so the drawing and the tooltip use the same vocabulary.

A test should pin the enum values themselves. It should assert that each `TiposMovimiento` member casts to the expected integer, because that is the one thing this refactor depends on. Beyond that, a check that each code maps to the expected tooltip string, both anulada and not, would catch any branch that points at the wrong member. Visually, showing the grid with one row of each type, both focused and unfocused, should give the same icons as before.